Hex colours with an alpha suffix come out wrong. An annotation BackColor of "#FF0000%50" should be stored as semi-transparent red ("7fff0000"), but the hex branch mangles it. Hex colours with a percentage alpha need to parse correctly so annotations keep their intended colour and transparency.

Right now the hex branch runs before GetAlphaFromName. It keeps at most 8 characters after the '#', so with "#FF0000%50" the alpha text is still on the string and gets counted among those 8. That leaves "FF0000%5", which is not a valid colour. Only then does GetAlphaFromName run, on a suffix that has already been cut short. The comment that claims the suffix is "cut off later" is only true when the whole string fits in the 8-character window, and this one does not. The fix is to call GetAlphaFromName first, so the '#' branch only ever sees hex digits, and to update the comment to match. Once the suffix is gone, the name could be empty, for example if it was only an alpha part. So I guard the name[0] access with a length check.

I move the existing call rather than writing a second parser for the suffix inside the hex branch. Named colours already go through that call, so both paths strip alpha the same way. Two things still need a look. The null/empty fallback to "Black" runs before the stripping, so a name that becomes empty after stripping does not get it, and I should check what the rest of the parser does with that. I should also check how alpha is applied to the padded value. The annotation test should assert that "#FF0000%50" round-trips as "7fff0000".